Background requests in several fragments crash the app when the user leaves a screen before the request finishes. On completion the code reaches for the fragment's Activity, which is null by then. The result should be ignored quietly once the screen is gone, with no crash.

Each of these fragments runs a network call off the UI thread and then calls Activity.RunOnUiThread to act on the status. If the fragment is detached while the request is in flight, Activity is null, and dereferencing it throws. Even when Activity is still set at posting time, the fragment can detach before the posted action runs. ProgressHUD.Hide(Activity) and the view updates would then run against a null or stale activity. So there are two windows to cover. I read Activity once into a local and return if it is null, then post through that local. Inside the posted action I check Activity again and bail out if it is gone. A single check would miss the second window.

I apply the same pattern to every fragment that does this, including the wall email, compost, games list and UpdateUI paths. The conditions screen calls ProgressHUD.Hide from the worker thread after posting, so it should use the captured local rather than re-reading Activity. A test should detach the fragment mid-request, both before and after the UI post, and check there is no exception.